The output-voltage setpoint in the simulator behaves wrongly when the enable is switched off. It falls to zero long before the programmed turn-off delay (DOF plus VOS/SRF) has passed, and it does not fall at the SRF rate. A short enable glitch, or an enable that drops and comes back before the turn-off time, can also leave a stale turn-on or turn-off time that later acts on its own. When low FETs are enabled after an error, the fourth phase's low side stays off. The log header prints the hour on a 12-hour clock with no AM/PM, so times are ambiguous. All of these should match the device's real behaviour.

Both VoSet generators, the C002 one and the C003 one, set TimeOn on a rising enable edge and TimeOff on a falling edge. Neither clears the other value. So if an enable pulse is shorter than DON, the TimeOn it armed is still pending after the enable has dropped. And if the enable falls and then returns before TimeOff, the old TimeOff still fires. My fix is to push the opposite time out to LargeNumber on each edge, so only the most recent edge counts. I prefer this to adding more conditions in the EnDel evaluation, because it keeps that evaluation unchanged. FastOff still overrides TimeOff afterwards, because it is applied after the edge handling.

The ramp-down reload of srcnt has its sign flipped. C003 uses -10.0/SRF and C002 uses -12.5/kFB/SRF/VoSetCycle. Both give a negative count, where the ramp-up path uses a positive one. Probably the negative count breaks the countdown, so the fall does not follow SRF. That explains why the existing setpoint test expected a ramp to zero by 1100. Making the reload positive restores the fall rate. It also means the existing expectations have to move. The ramp now starts 1.3 ms after the disable at 700, so the loop has to run to 2400, and the value must still be 252 at 1990. In the POL simulation the rail should still sit near 1.2 V at 5.2 ms and reach zero by 6.9 ms. A separate generation-1 test should check that the rail is partway down at 5.9 ms, which pins the 1 V/ms slope.

For the enable timing, one test drives both generators with the same enable pattern. First a pulse shorter than DON, with the setpoint still 0 at 150. Then an enable from 200 that drops at 600 and returns at 700. The final setpoint must be the full target (1.2 for C002, 240 for C003) instead of a ramp-down.

The LowFetEn branch in the controller writes 0b010101, which covers only three phases. The board has four, so the pattern must be 0b01010101. To test this I need LowFetEn set while not running, and nothing public sets it. I'll reach the private signals field by reflection, call cbD0Clock(0), and check the PWM value of POL64. Separately, the log's date format should use HH instead of hh.